The code that decodes the analyzer's binary data log and reloads saved CSV logs is hard to follow because its names describe nothing. The header and reading states are named after raw byte values, a counter that only groups debug text has a meaningless name, and a field that holds the output range is called temperature. The graph-building code also uses generic names for parsed cell pieces. I want the names to say what each thing means so the parsing logic can be reviewed and fixed safely. Output, graphs and CSV loading must behave exactly as they do now.

Right now the byte-stream reader tracks its state with flag17, flag17Count and flag18. A 17 byte starts a header, and flag17Count counts header bytes: a 13 as the first header byte pushes it to 100, and otherwise the third header byte is always taken as a value. An 18 byte ends the header and starts the reading records. A plain bool called flag records that a byte under 20 was seen and is cleared on the next 17 or 18. twentychanger only groups debug output into lines of four values. byte18index counts readings so each timestamp can be offset by logPeriod minutes from the header time. logTemperature actually receives an entry from outputRangeData, and debugpropersize is just whether the file exists. None of this can be read from the names, and the comments carry the whole load.

My plan is to rename everything to what it means and leave the control flow alone: inHeader, headerByteCount, inReadings, controlByteSeen, debugValueCount, readingIndex, logRange and fileFound. getLog17Info becomes getHeaderInfo. In readCSVData, cvsfilename becomes csvFileName, and tmpoint becomes rangeColumn because it holds the column whose first data line supplies the output ranges. I considered replacing the flags with a small state enum, since inHeader and inReadings look like two states of one thing. But the value test reads inHeader together with headerByteCount and controlByteSeen, and the debug-line test checks both flags. A state type would quietly change those conditions, so I am keeping the booleans.

In the graph-building loop, lo3, dew, lday2 and the datetime1–6 arrays hold the range, average voltage, minimum voltage and average temperature cells and their split parts, and tmp10 and tmp20 hold the reading pieces and the range value. I will give them those names and drop the single-use tmp, tmp60 and tmp80 temporaries by assigning the converted values straight into VoltsData, VoltsMinData and TempData. The ToString() on the string returned by dataLogCellValue does nothing, so it goes too.

One thing needs care. The loop currently stores the AverageTemp cell in lastday, which is not declared among these locals. Once avgTemp holds that value, lastday is no longer written here. I still need to check whether anything later in the method reads lastday expecting the temperature string. If something does, this rename changes behavior and has to be handled. I also need to make sure none of the new local names, for example range, clash with an existing field or local in the same scope. The percent-to-PPM conversion, the "N/A" check on temperature, and the length checks that return false when the date or time has fewer than three parts all keep their logic.

The grid form and the timer form are getting similar cleanups at the same time. The string overload of dataLogCellValue takes a column name, so its parameter should say so, and the callers here already pass "AvgVoltage", "MinimumVoltage" and "AverageTemp". Beyond that, every use of the renamed private fields has to be updated, including resetLogInfo, which resets byte18index. All of the renamed identifiers are private or local, so outside callers should not be affected. readCSVData's parameter name only matters to any caller that passes it by name, which is worth a quick search.

A test should pin down identical output. Run the same binary log through both the count pass and the display pass before and after, and compare Log_dataCount, every grid row (day, time, range, period, reading, voltages, temperature) and the debugInfo text, including line breaks. The log should include a 17 followed directly by 13, a byte under 20 between markers, and readings whose year fails the test but still advance the time. For the graph path, compare XData, YData, OutputRangeData and the unit arrays, VoltsData, VoltsMinData and TempData for one row in percent, one in PPM and one with "N/A" temperature. Also reload a saved CSV and confirm the same range column is picked.